The test for orders made without ORDER_ID creates work commitments that are never tied to a change order. So it never checks that a commitment can take an approved change order (CCost.11). That path needs coverage so a regression in linking commitments to approved change orders gets caught.

Right now the test builds two work-order commitments, "Work order" and "More work". Both are on the first budget line item and neither has CHANGE_ORDER_ID set. Each goes through CreateCommitment and is asserted to return ReturnCode.Success. So the test exercises creating a commitment but never attaching one to a change order, and nothing pins down the CCost.11 rule that an approved change order can be taken.

The smallest change is to set CHANGE_ORDER_ID on the first commitment only, from aoOrders[1].changeOrderHeader.CHANGE_ORDER_ID. Earlier in the test that order is probably the approved one, and I still need to confirm that. The second commitment stays without a change order, so the plain case is still covered next to the linked one. I prefer setting the field after the Select to building a separate commitment, because it keeps the shared construction intact. The existing success assertion then covers the approved-change-order case. Later steps that depend on the work order and UpdateChangeOrder still need a look in case the link changes their results.